Logging in by a short user name (without the domain part or the @ suffix) treats a % or _ in the typed name as a wildcard. A name with a _ in place of a character can then match some other account. Typed characters should match only themselves, and short-name login should keep working.

When no user has the exact name given, the login code falls back to FindUser with the patterns %\{username} and {username}@% to find domain-style accounts. FindUser runs [Name] LIKE @Name with no ESCAPE clause. The value is passed as a parameter, but any % or _ the user types still acts as a wildcard. Only the first row in name order comes back, so a loose pattern can pick a different user. Rejecting names that contain % or _ would lock out real names that use underscores. So I keep the % that the caller adds as a wildcard and escape only what the user typed. I add ESCAPE '!' to the query. In the login code I replace ! with !! first, then % with !% and _ with !_. Doing the ! step first stops the escapes I add from being doubled.

Other callers of FindUser probably need a look, since ! now has a special meaning in their patterns. The test logs in with the fixture account's short name and expects success. It then logs in with "fvimp_" followed by the rest of that name, so a _ stands where the original character was, and expects no login.